The loading popup no longer updates its text while an update or menu action runs. It stays on its initial text even though UpdatePageController and MenuPageViewModel send progress messages. The popup should show each progress message as it arrives, so users can see what is happening during long operations.

LoadingPopupPageViewModel subscribes through MessagingCenter to string messages from UpdatePageController and from MenuPageViewModel. Both subscriptions use the key "UpdateDynamicLoadingText", and each handler sets LoadingText to the data it receives. MessagingCenter only delivers a message when the sender type and the key both match, so if the senders publish under "UpdateLoadingText", no message ever reaches the popup. I'm assuming that is the name the senders use; I still need to check their Send calls to confirm. The fix is to make the popup use the same key the senders use. I'll move the subscriptions to "UpdateLoadingText" rather than rename the senders, since that keeps the other publishers untouched.

The unsubscribe calls in the teardown method have to change to the same key. As the existing comment says, an unsubscribe with a mismatched key leaves the subscription active, so the view model would still be handling messages. A test should open the popup, send a string from each sender type under the shared key, and check that LoadingText matches the last message sent. It should also check that after teardown, further messages no longer change LoadingText.